The HUD code that switches between the harvester and the tractor and toggles the implement/blade compares and assigns `UserPrefs.currentMachineType` using the bare numbers 5 and 6. Comments have to explain that 5 means harvester and 6 means tractor. That is easy to misread and can drift from the machine type enum used elsewhere for fuel, health and machine data. The machine type should be expressed through the existing machine type enum everywhere it is read or set, with unchanged behaviour.

Today `HudMenuListnerNew` relies on magic numbers. The tool button handler treats `currentMachineType==5` as "harvester", which can run without a connected implement. It uses that value to decide whether to set `RollBlade.isHarvesterTurnedOn` at all, while `switchMachineAction` decides between true and false. The two switch handlers assign 5 when the player takes the harvester and 6 when they return to the tractor. Comments carry the meaning of those numbers. Meanwhile `DataManager` is already queried with `PublicENUMS.MachineType.HARVESTER` and `TRACTOR`, so two vocabularies describe the same thing.

The field stays an `int`, so I cast the enum members. Changing `UserPrefs.currentMachineType` to the enum type would be cleaner, but it would touch every reader and writer in the project at once. Casting keeps the storage and any saved or compared values identical. This only holds if `MachineType.HARVESTER` and `TRACTOR` really have the underlying values 5 and 6. I need to check the enum declaration before relying on it, because otherwise the switch logic and the fuel and damage branches would silently stop matching. In this file I write `MachineType` without the `PublicENUMS.` prefix. I still need to confirm that it resolves to that same enum and not to some other type with the same name. Qualifying it like the other files do would remove the doubt. The comments that explained 5 and 6 become redundant, so I drop or shorten them. The `UserPrefs` default and the `HudManager` fuel and damage checks get the same treatment so that no literal 5 or 6 remains for this field.

A test should pin the numeric values of `HARVESTER` and `TRACTOR` to 5 and 6. It should also check that switching to the harvester sets the type to `HARVESTER` and that switching back sets it to `TRACTOR`.